The plugin module attributes for the Item Lists screen (small image, large image, caption, start-args type, security role) are still referenced through the WELVANIX.Framework namespace. The WELVANIX.UI namespace is where PluginModule, the base class, already lives. They should be referenced from there so the module builds and registers the way the other plugin screens do. While there, it would be good to drop imports the file no longer needs.

Today the ItemLists class carries five attributes fully qualified as WELVANIX.Framework: SmallImage, LargeImage, Caption, StartArgsType and SecurityRole. It derives from WELVANIX.UI.PluginModule. Other plugin modules (ItemLocations, Buckets, StoreItemMaint, ReceivingProfitabilityReport and the TellaNex batches report) are getting the same treatment. That suggests these attributes are probably meant to be resolved from WELVANIX.UI, next to PluginModule, rather than from Framework. I keep the fully qualified form rather than adding a using directive, because Framework may still be imported elsewhere and a short name could become ambiguous. The argument values stay as they are: "address_book2", "address_book2_32x32", "Item Lists", ItemListsStartArgs and "Item Review".

I also drop the CydeRex.Shared.DalDBSpecific and CydeRex.Shared.HelperClasses usings. I still need to confirm with a build that nothing in the file depends on them. A check should pin down that the module still shows up with the same caption and images, and is still gated by the "Item Review" role.